When a subtitle has a secondary line array that contains null entries, building the combined subtitle text appends "\r\n" followed by nothing for those rows. The combined text should show only the main line when a secondary row is missing, whether it is null or empty, just as it does for empty rows.

Right now the join checks that 取行号 is within 副字幕行.Length and that 副字幕行[取行号] is not equal to "". A null entry passes the "" comparison, so the code concatenates "\r\n" plus a null string. In C# that produces the main text followed by a trailing CRLF. The result is an extra blank line under the main subtitle. The comment already says only non-empty rows should be joined, so null should count as empty. The array probably gets nulls when it is sized to the main lines but only partly filled; where it is filled still needs a look.

I replace the inequality with !string.IsNullOrEmpty. This covers both cases in one call and keeps the Length bound check first, so out-of-range rows still short-circuit. A test should pin three cases: a null secondary row gives the main text alone, an empty row gives the same, and a non-empty row is still joined with "\r\n".